The debug commands that summon The White One and The Black One should build the same player-shaped figure that natural encounters and networked replicas now use. Today they still go through the older figure builder, so a debug summon can look or behave differently from the real encounter it is meant to test.

Both debug spawn routines call PrepareForDebugSpawn, then build a figure with BuildFigure, passing the name and a white flag. They then mark it with activeFigureIsDebug true and both natural flags false. Figure construction is being reworked across the partial ArgController. BeginWhiteOneEvent, SpawnBlackOne and the replica sync path all call BuildPlayerFigure with the same name and white arguments. Nearby helpers are also being renamed, such as MakeMaterial to LandmarkMaterial and ArmSegment to BeamSegment. BuildFigure is probably being retired or repurposed. Any caller left on it would either fail to compile or quietly spawn a different body.

The fix is to switch these two calls to BuildPlayerFigure with the same arguments. The surrounding try block and flag setup stay as they are. BuildPlayerFigure can return null, which the natural and replica paths check for. I still need to look at whether the debug code after the build handles a null figure before it sets position or flags. I also need to search for any remaining BuildFigure callers. A test should confirm that a debug-spawned White One or Black One has the same structure as one built by the natural spawn path.